In the map editor's entity tree, inserting or removing a top-level map element leaves the following nodes carrying their old indices in their tags. Clicking them selects the wrong element, or none at all. Every node after the change point, including its sub-part nodes, should select its own element.

AddNewMapElementToTree inserts a freshly built node at TopIndex, and RemoveMapElementFromTree drops the node at TopIndex. Both then call TreeChanged. The nodes after that position are untouched, so their tags, and probably those of their child part nodes, still hold the indices they were built with. After an insert at 0, the old first element's node still says index 0 while sitting at position 1. I plan to call RebuildNode for every node after the change point. For an insert that starts at TopIndex + 1, and for a removal it starts at TopIndex, so the tags match the new positions. Rebuilding reuses the existing node-building logic rather than rewriting tag indices by hand, which would have to understand each part node's tag shape.

The test should insert an element at index 0 ahead of an entity that has a circle part and check that the shifted node and its child carry Top(1) and Part(1, 0). It should then remove index 0 and confirm they fall back to Top(0) and Part(0, 0). The edges to keep in mind are inserting at the end and removing the last node, where the loop does nothing.